This is a small readability cleanup in the courseware code, with no change in behaviour. In the two places that warn about a duplicate courseware name, the code copies `reName` into a local `name` just to print it in the dialog, which adds noise. Some null-and-count checks on `menus` have redundant outer parentheses. A sibling check on `ChildModels` tests for null twice. The dialog text, the suggested new name and which branches run must all stay exactly as they are.

Both duplicate-name branches do the same thing. They find out whether `allList` already holds an entry whose `NameText` equals `reName`, and if it does they ask `ReName(allList, reName)` for a replacement. Then they open `SmallFilletDialogVM.Instance.Show` with a message that quotes the original name and the suggested one. The original name is held in a local `name` that is only ever a copy of `reName`. Nothing in between these lines reassigns `reName`. So I can build the message from `reName` directly and drop the local, and the text stays the same. I leave both branches in place and do not merge them into a helper, because this is meant to be a cosmetic pass. I need to watch the leading whitespace on the `ReName` line once the local is gone, so the indentation still lines up with the code around it.

The `menus` guards in the catalog refresh and in `RefreshWebCoursewareList` each wrap the whole `?.`/`&&` expression in an extra pair of parentheses. Taking that pair off does not change how the expression is evaluated. `SetCurrentNode(..., 0)` still runs only when the list exists and is not empty.

In the other file, the `ChildModels` check has the form `== null || (!= null && Count == 0)`. Because `||` short-circuits, the inner null test adds nothing, so `== null || Count == 0` means the same. The popup still closes in the same cases.

Since nothing about behaviour changes, any test should pin down that behaviour. When a name clashes, the dialog message must contain the original name and the result of `ReName`. `SetCurrentNode` must be called only for a non-empty `menus`. The popup must close for a null or empty `ChildModels` and stay open otherwise.